Stake marking can only produce single-offset stake images today, such as the top-of-stake cut image. When a stake carries both a near and a far offset projection, there is no image to show. We need one for every combination of cut and fill at the near and far points, both measured from the top of the stake and not. Each image takes three texts for the near point and three for the far point, so the stake-out and report screens can show the projected values.

This resource class gives one static method per stake-mark image. Each method returns a Bitmap and takes the texts drawn on it as NLSmartString values. For example, stakemark_top_cut takes the stake mark, a cut/fill label and the cut/fill value. All of these return Blank(). The near/far projection workflow has nothing it can ask for, so code that wants to picture both offsets cannot compile or link to an image.

I am adding eight methods named in the same pattern as the existing ones instead of one method with mode arguments. The cc, cf, fc and ff suffixes probably mean cut or fill at the near point, then at the far point. A TopOfStake prefix marks the variants whose values are measured from the top of the stake. Keeping one image per name matches how every other entry here works, and callers can pick an image the same way they already do. Each method takes three near and three far texts, in line with the three texts of the single-offset images. Like its neighbours, each returns Blank() for now. The artwork is a separate concern, and the same signatures keep callers stable once it arrives.

Callers can pass formatted values, probably from the new string formatter, which turns a missing text into an empty one, and from SettingValue.ValueWithUnit. I still need to check that no caller passes null where an image later draws text. A test should call all eight methods with empty and non-empty texts and confirm that each returns a non-null bitmap without throwing. The test should also check that the caller's choice of cut/fill combination maps to the intended method.